The material dump in KspStart lists shader, colour, emission, opacity and main texture, but it does not say whether a normal map is bound. This hides cases where a colour texture sits in the bump slot and shades a surface wrongly. The dump should show when a material carries a normal map.

The material summary in KspStart appends, for each material, the shader name, the colour, the `_EmissionColor` when it is non-zero, `_PlanetOpacity` when the material has that property, and the main texture with its size. Nothing reports `_BumpMap`. The streaming loader has been putting the downloaded colour texture into `_BumpMap` as well as `mainTexture`, and that makes surfaces look odd. That loader is being changed to clear the slot to null instead. With the dump I want to confirm the slot really ends up empty and spot any material that still carries a map.

A plain " normal map" tag is enough, placed after emission and before opacity. I check `GetTexture("_BumpMap") != null` rather than gating on `HasProperty`. Unity probably returns null for a missing texture property, maybe with a log warning, and that still needs a look. A test should pin down three things: a material with a bump texture shows the tag, a cleared or absent slot shows nothing, and the surrounding bracket format stays as it is.